There is no test yet covering the friend-invite list in the team copy flow. A player who opens a multi-player copy, starts matching and taps invite should get a list of invitable friends. Without a test, a regression in that list would go unnoticed.

The TeamCopyTests class already drives the game through scripted clicks and checks dumps, for example the battle view and the copy award title. Nothing exercises the invite panel, though. I want to follow the same path a player takes: open the experience view from the city's top-right button, join the third entry, press multi-match, confirm, then press invite. Game.PlayFromCity gives me both the UI dump and the server log through its out parameter, so I can check both sides in one run rather than mocking either.

The test should pin two things. On the server side, the client must send the friend-list request, so I expect the log to contain "recv 49_12 00004651". On the client side, the TeamCopySelectView friend grid must show an entry keyed 20002 whose name is 赵灵儿. The short waits between clicks probably give the views time to open. No production code needs to change for this.